Turning off local culture for recording CSV exports also changes the message CSV export setting, because the two share one stored value. Each export should keep its own setting, so changing the recording option leaves the message option as it was.

Today `RecordingCsvCultureSettings.IsLocalCultureEnabled` is described with the section `nameof(MessageEmailsSettings)` and the key `nameof(IsLocalCultureEnabled)`. Its doc comment says this deliberately reads and writes the same stored value as `MessageCsvCultureSettings.IsLocalCultureEnabled`. In practice that means a write to either setting shows up in the other. The section name is also confusing, since it points at the email settings.

I'll give the recording setting its own section, `nameof(RecordingCsvCultureSettings)`, keep the key and the default of true, and drop the misleading comment. Keeping a shared key with special-case syncing would just move the problem somewhere else.

One side effect: a value already stored under the old section won't be read for recordings any more, so they fall back to true. I should check whether a migration is needed.

The configuration test should do the following in order:
- set message local culture to true,
- set recording local culture to false,
- assert that recording reads false,
- assert that message still reads true.

That last check is the one that pins down the independence.